The DC2311 parameters BUID and HOST are meant to start out as empty arrays (23 and 6 elements) before a device answers. Their serialize defaults are written with commas, which probably do not split into array elements. Code reading indexes beyond the first can then fail or show nothing.

BUID and HOST carry serialize defaults of 22 and 5 commas. The intent is 23 and 6 empty elements: the sibling DC9307 comment describes exactly that for the same defaults, and BUID-based getters index into the array. The serializer probably splits string arrays on '|', not ','. If so, a comma default becomes a single element holding the commas, and any index past 0 is out of range until the device's BUID or HOST reply fills the array. Changing the separator handling in the serializer would also affect every plain string value that legitimately contains commas, so I would rather write the defaults in the separator the serializer expects: 22 and 5 pipes, same counts.

DC9311, DC9307 and DC9310 (IDEN, HOST, IPEX) have the same comma defaults and need the same fix. Their comments should say "separators" instead of "commas". A test should load a fresh DC2311 parameter set and check that BUID has 23 empty elements and HOST has 6.